The app's code still sits under the old altevo product namespace and calls the AltevoTranslation resource class, but the product now ships as mylife. The UI models, including the correction-factor spinner, should live under the mylife namespace and take their strings from the mylife-named translation class. Behaviour and displayed text should stay exactly as they are.

Right now cCorrectionFactorSpinnerModel sits in Valrolin.altevo.Apps.UI.Core.Models and imports the altevo Constants, Storage.ORM, UIService.Entities and AppLanguage namespaces. Its DisplayName getter returns AltevoTranslation.UI_NotSet when Value has no value or the base DisplayName is blank. Otherwise it returns the base name with AltevoTranslation.UI_CFUnitWithSlash appended. The class derives from cBGSpinnerModel, which I am moving to the mylife namespace in the same sweep. So this file's namespace has to match its base class, or the base type stops resolving.

This is a mechanical rename: altevo becomes mylife in every using and namespace, and AltevoTranslation becomes MylifeTranslation. The UI_NotSet and UI_CFUnitWithSlash keys keep their names. I am not touching the null or whitespace check, the fallback string, or the concatenation order. Any file left on the old names breaks the build, so I need to grep for every "altevo" and "AltevoTranslation" reference. That includes XAML or platform projects that refer to these models, which I still need to check. A test should confirm that DisplayName still returns the not-set text for a null Value, and the unit-suffixed text otherwise.